In Level 5's floor-paint popup, the background colour swatches each carry their own independent check mark, so several can appear ticked at once even though only one background colour applies. The swatches should behave as one choice: ticking one unticks the others, and clearing leaves none ticked.

Right now the scene builder loops over the children of p.bgColorIcons and gives each one a standalone Toggle whose graphic is a "Check" image. Nothing links these toggles, so clicking Bg_2 and then Bg_3 leaves both checked. That misrepresents the state, because the background can only hold one colour. The natural fix is Unity's ToggleGroup. I add it to the bgColorIcons container and assign it as each toggle's group. I could instead track the last selection in the popup controller and switch the others off by hand, but the group already does that.

I set allowSwitchOff to true because before the user picks anything no swatch is on. Clear also needs to be able to turn every toggle off, and a group that forbids switching off would fight that. Whether the clear path actually resets the toggles probably needs a look in the controller. A test should click Bg_2 then Bg_3, check that only the third toggle is on, then click BtnClear and check that no toggle is on and bg.color is white.